The generated view-data services are cluttered with casts they don't need. Calls like session.GetEntityId((Object) sourceEntity.ParentAsOrganization), and the repeated casting of already strongly typed entities to IElement, make the copy code harder to read and review. Entity ids, names, stereotypes and owners should be read straight off the typed entity. Behavior must stay exactly as it is today.

In both CopyFromEntity and CopyFromEntityRevision of this service, the parent organization and parent project ids are set by passing each parent through an explicit (Object) cast into session.GetEntityId. The cast adds nothing. The argument is already a reference type, so it converts to the object parameter implicitly, and I am keeping the same GetEntityId call. I'll drop the cast and leave the null checks on ParentAsOrganization and ParentAsProject as they are. The surrounding comments stay unchanged. Both parent ids can be set when both parents are present, and the revision variant never sets OwnerEntityId.

The same cleanup goes across the sibling services. Where the source entity is already typed, as ExtensionSchema or MultiReview, code like "sourceEntity as IElement != null" followed by ((IElement)sourceEntity).Name becomes a plain null check and direct member access. That should be equivalent only if those entity types expose Name, StereoType and Owner themselves, probably through IElement. I'll let the compiler confirm that for each type.

One thing needs a look. If any GetEntityId overload is generic or takes a more specific parameter type, dropping the cast could bind a different overload. I'd check which overload resolves now. A test should copy an entity with both parents, with only one parent, and with neither, and check that the resulting ids match what the cast version produced.